Position calculation misbehaves when the map cannot answer. If no triangle of nearby mapped points encloses the requested position, or if the map was initialised with room for more points than were actually added, the calculation can read past the real points or use empty reserved slots. It should instead report the usual calculation problem: -1 for both D_az and D_alt.

Today the calculation sets `size` from `n_normal` or `n_oposite`, which is the room reserved at init, not how many points were added. `c_normal.val` and `c_oposite.val` hold the real counts. So `Array.Sort` orders the whole array, unfilled slots included. The triangle search then treats those slots as candidate vertices and checks its bounds against the wrong limit. The driver reserves room from its own point counts, which can be more than it then adds, so this case does happen. The fix is to take `size` from the counters and to sort only the first `size` entries with the ranged overload. Reading `points` beyond that is then never meaningful.

The search loops have a second problem. Both `while` conditions call `contains(points[i1], points[i2], points[i3], ...)` before testing `isout1` or `isout2`. The inner loop sets `isout1` whenever `i3 >= size`, so the next check indexes past the real points. I will test the flag first so that short-circuiting stops the call. The `if` after the inner loop has the same exposure and needs an `i3 < size` guard. With both changes, an exhausted search falls through to the existing failure path and no longer faults or matches a bogus triangle. I have not traced where `isout2` is set, so that still needs a look. Tests should pin two cases to -1. The first is a position with no enclosing triangle. The second is a map initialised for four points with only three added.